The import status display in the upgrade screens draws its progress bar in a hard-coded violet. Other progress bars use their own unrelated colors. All progress bars should follow one consistent system highlight color, so the app looks uniform and respects the user's theme.

Right now cConvertStatusWin passes vColors.Col(cColors.nType.Violett) into the cProgressWin it hands to the cConvertStatusUI base. So this one progress bar is violet no matter what. The class summary even says so. Elsewhere, progress bars pick cStatus1, SpLineReadProgress or GUIInfoControlBorder. The project is moving these to cColors.nType.SystemHighlight, so the import status should too.

I'll swap the color type in the base constructor call and leave the other cProgressWin arguments alone. That covers the picture box, the true flag, the tooltip and the trailing true/false. I also want the summary to stop promising violet. One thing still needs a look: whether Violett is used anywhere else once this reference goes. A test should check that the progress control built here gets the same color that the session's cColors returns for SystemHighlight.